The settings code no longer compiles: it reports exceptions to telemetry using the argument name `severity`, but the exception-tracking call now expects that argument to be named `severityLevel`. The code needs to build again. Cancellations should still be logged as Information and the other failure as Warning, so telemetry stays easy to read.

In this file, `TrackException` is called with a named `severity:` argument in three places. Two are `TaskCanceledException` catches that log at `SeverityLevel.Information` and then return false. The third is a general `Exception` catch that logs at `SeverityLevel.Warning`. The shared telemetry helper has probably renamed that optional parameter to `severityLevel`, so these named arguments no longer bind. I could pass the level by position instead, but if the helper has other optional parameters before the level, the value might bind to the wrong one. Adding an overload that takes the old name would risk ambiguous calls. So I keep the named form and only change the name, which leaves the severity values and control flow exactly as they are.

Other files in the project still need a check for callers that use `severity:`. The fix is done when the project builds. A test should pin down that a cancelled operation is still recorded at Information severity, not the default, and still returns false. It should also confirm that the other failure path is recorded at Warning.